The code in the gerador-relatórios filter-parameters rules no longer compiles. When a filter parameter is deleted, it calls the cleanup for report-sending filter parameters through a namespace path that is no longer valid now that that class lives under the automatic-routines area. The reference needs to point to the class's current location so the build succeeds and the cascading cleanup keeps working.

Inside `Jalritor.ERP.Dominio.RegrasDeNegocio.FiltrosParametros`, when `tabGeradorRelatoriosFiltrosParametros` is not null, the code creates `EnvioRelatoriosFiltrosParametros.ExcluirEnvioRelatoriosFiltrosParametros(_db)`. It then calls `ExcluirFiltrosParametrosGeradorRelatorios` with the record's `Cod` and `true`. The class seems to have moved under `RotinasAutomaticas.EnvioRelatorios`, so the short namespace no longer resolves. The fix is to use the partially qualified path `RotinasAutomaticas.EnvioRelatorios.EnvioRelatoriosFiltrosParametros.ExcluirEnvioRelatoriosFiltrosParametros`.

I qualify the name inline and do not add a `using` directive. A using could be ambiguous, because the enclosing namespace is itself named `FiltrosParametros` and `EnvioRelatoriosFiltrosParametros` may also exist as a type or namespace somewhere else. The partial path probably resolves through the shared `Jalritor.ERP.Dominio.RegrasDeNegocio` prefix, but that still needs a check. The call, its arguments and the null guard stay the same. I also need to search for other callers of the old path that broke in the same move. A test should confirm that deleting a gerador filter parameter still removes the dependent report-sending filter parameters.